CarController does not build against the rest of the project. It imports a SerializableSprings namespace that nothing provides. One nested block declares a second local named pos where one is already in scope. Some callers probably call SetDecal and ShowHint with fewer arguments than the signatures accept. Separately, the shooting angle limit is a static value converted to a cosine inside a per-instance Awake. It can therefore be converted twice when more than one car runs Awake. The controller should compile cleanly and keep the shooting limit at the cosine of 10 degrees.

The file has two compile problems. It starts with `using SerializableSprings;`, and nothing in the project supplies that namespace, so I drop the directive. In the nitro indicator block, `Vector3 pos = Menu.I.nitro_block.localPosition;` declares a local that clashes with a `pos` already in the enclosing scope. I reuse the existing variable instead of renaming it, because the following lines only set its y and write it back.

The shooting limit is a real logic fault. `maxShootAng` is a public static float holding 10 degrees. Awake converts it to `Mathf.Cos(maxShootAng*Mathf.Deg2Rad)` inside the block that also converts `maxAngZ`. The comment there guards against running Awake twice on the same instance. That protects per-instance state, but a static field is shared by all cars. A second CarController, or a scene reload that keeps the static, would take the cosine of about 0.985 and corrupt the dot-product comparison. Initialising the static directly as `Mathf.Cos(10*Mathf.Deg2Rad)` converts it exactly once at type load, and the Awake conversion goes away. I leave `maxAngZ` as it is, since it is per instance and already guarded. I still need to check whether any code assigns `maxShootAng` in degrees expecting Awake to convert it.

`SetDecal` and `ShowHint` are probably called elsewhere with fewer arguments. I give `isSaveToPlayerPrefs` a default of true, the ordinary saving path, and `isRefresh` a default of false, matching `isDestroyOld`. Existing full-argument calls keep their behaviour. A test should check that `maxShootAng` equals the cosine of 10 degrees after several CarController instances have run Awake. It should also check that the two-argument ShowHint and one-argument SetDecal calls compile and behave as non-refreshing and saving.